Clean up redundant casts in the ASC970 server-info code. Where encrypted and decrypted credential buffers are written back onto XML elements as OperatorID, OperatorPswd, ASMUser, ASMPswd, Username and Password, each value is explicitly cast to object even though it already converts to object implicitly. The same kind of needless cast appears elsewhere in the solution. These casts add noise, draw analyzer warnings and make readers wonder whether a conversion matters. They should go, with the XML that gets written staying exactly as it is today.

In the four blocks that write credentials back, the code takes the string buffers (userbuff, passbuff, aumuserbuff, aumpassbuff) after toDESStr or fromDESStr has changed them through ref. It then calls element.SetAttributeValue with each one wrapped in an (object) cast. The element is probably an XElement, whose SetAttributeValue takes its value as object. A string already converts to object implicitly, so the cast does nothing. It does not pick a different overload and it does not change how the value is turned into text.

The fix is simply to drop the cast and pass the buffers straight through. I want to be sure that binding does not change. That holds as long as the element's type has a single SetAttributeValue(XName, object) overload. I should confirm there is no extension method or wrapper type in the project that adds a string overload with different behaviour. If one exists, removing the cast could send the call to it. I also leave the surrounding logic as it is: the key bytes, the ref-based conversion calls and the empty catch blocks. This cleanup is only about the casts, not about how the credentials are handled.

The same pattern appears in other parts of the solution. HIWORD and LOWORD wrap an int expression in (int). The StartDownload call casts camera to int. I need to check the declared type of camera before removing that cast. If it is an enum or a wider integer type, the cast is not redundant and must stay. For the shift and mask expressions the result is already int, so those casts can go. Other redundant casts are probably spread across more files, and I should sweep them the same way, checking types one by one rather than removing casts blindly.

A test should pin down that the output does not change. Encrypting a server-info document and then decrypting it should produce the same attribute values as before, and the serialized XML should be byte-for-byte identical. That includes an empty or missing buffer, which should still produce the same attribute result as today. For the helpers, HIWORD and LOWORD should return the same values for inputs with the high bit set.